In the guide-step loader `GetUIShowXmlData`, the local variable holding the loaded GuideData XML is named `dialogTextAsset`. That reads as if it were NPC dialog text. It should be named for what it actually holds, so readers don't mistake which resource is being parsed. Behaviour must not change.

`GetUIShowXmlData` loads "XmlData/NPCDialog/GuideData" through `Resources.Load`, casts the result to a `TextAsset`, and passes its text to `XmlDocument.LoadXml`. The variable is called `dialogTextAsset`, probably because the resource lives under the NPCDialog folder. What it really holds is the newbie-guide step data, which is then read from the "XmlInfo" node. The mismatch is misleading in a class that may also deal with actual dialog assets.

I'll rename it to `guideDataAsset` and update its one use in `LoadXml`. I'm leaving the resource path alone, because moving the asset out of NPCDialog would mean touching project resources for a naming nit. The variable is local, so nothing outside the method depends on the name. The rename changes no logic, so no new test is needed. Loading a guide step should behave exactly as before, including the existing failure when the cast yields null.